The form's closing handler is still named after an old "FensterEditor" name, while the form itself is named and titled "SimpleTextEditor". Anyone reading or searching the code gets misled by that leftover name. The handler name should match the form it belongs to, and closing the editor should still save pending changes.

The form sets its Name to "SimpleTextEditor" and its Text to "Simple Text Editor". But its FormClosing handler is called FensterEditor_FormClosing. The handler only calls saveIfNeeded. It is wired up in the designer-style initialization with a new FormClosingEventHandler that points at that method. The mismatch is purely in naming: the handler kept a name that no longer matches the form, which makes the code harder to navigate.

I'll rename the method to SimpleTextEditor_FormClosing, following the usual FormName_EventName convention. I also have to update the subscription in the same file, or it won't compile. The method is private, so other classes probably don't reference it, but I should still search the project for FensterEditor in case anything else carries the old name. Behaviour must not change. Worth checking: closing the form with unsaved edits still triggers saveIfNeeded exactly once.